The Java side calls the phone callbacks for the YYB login check, logout check and show-center check, but they do nothing. The vivo order lookup also goes to a fixed address, not to the configured center server. Players can't log in, log out or open the center, and the pay callback misses other deployments.

The methods CheckYYBLogin, CheckLoginOut and CheckShowCenter have empty bodies, so the message arrives and nothing follows. The flags IsYYBLogin, IsNeedLoginOut and IsNeedShowCenter already exist to say whether the current platform and market need each action. I'll gate each callback on its flag and call Login(check), LoginOut() or ShowCenter(). Login gets the check string passed along as its argument. The flags probably depend on ServerConfig.market, so I still need to check how they are computed for each market.

GetOrderFromPhp builds its URL with a hard-coded host. I'll build it from "http://" plus ServerConfig.center_server and keep the path and query format as they are, so the money, sign, market and account fields stay unchanged. The test should switch markets and confirm each check fires only when its flag is set. For example, a market that doesn't need YYB login should produce no Login call, and the calls should come in the right order.